The audio-settings fields in HomeManHN use cryptic abbreviations. The music level is `ml`, the music mute flag is `mmuted`, and the sound-effects level is `ssfx`. Anyone reading the code that loads, toggles and fades the music and sound effects has to guess what each one means. The same abbreviations appear in the other home-menu controller, HomeMan, and similar shorthand is spread across other scripts. These fields should have descriptive names that match across both menu controllers. This is a pure readability cleanup, so the game should behave exactly as it does now: same saved preferences, same mixer values, same icon colours.

In Start, HomeManHN reads the "Music" and "sfx" ints from PlayerPrefs into `ml` and `ssfx`. It sets `mmuted` when `ml` is below -3, pushes both values to the AudioMixer through the "Music" and "sfxs" parameters, and tints sfxImage and MusicImage from those values. SfxOnf flips `ssfx` between 0 and -80, writes it back to the mixer and PlayerPrefs, and recolours the icon. MusicOnf branches on `mmuted` to start either the fadeIn or the fadeOut coroutine, and each coroutine sets `mmuted` itself. The logic is fine. The names are the problem: `ml` says nothing, and `ssfx` and `mmuted` look like typos. A reader has to trace every use to learn that one is a mixer level in decibels and the other is a mute flag.

I'm renaming them to `musicLevel`, `sfxLevel` and `musicMuted`. The suffix shows that the first two are level values and the third is a boolean. The other option would be to pull the shared audio-settings logic into a common helper, since HomeMan duplicates nearly all of it. That is a structural change with behavioural risk, and this pass is meant to be rename-only. So I'm keeping the bodies identical and using the same three names in HomeMan. That way the two controllers read alike, and any later consolidation becomes a mechanical diff. `lang` already reads well, so it stays as it is.

The main edge case is scope. These are private instance fields, so the rename can't reach anything outside the class. The string keys must not change along with them: "Music", "sfx" and "sfxs" are PlayerPrefs keys and exposed mixer parameter names. Renaming them would silently reset players' saved settings or break the mixer binding. The coroutines are started by string in this file ("fadeIn", "fadeOut"). The coroutine names stay as they are, so those string lookups remain valid. None of the public serialized fields (sfxImage, MusicImage, master, bgmPrefab and the others) change, so inspector references in scenes and prefabs survive.

In HomeMan the same three fields appear in Start, MusicOnf and the fade coroutines, and all need the matching rename. While I'm at it, I'll replace the meaningless "part2/part3" in the language comments with plain "Language setter". The same kind of clarity pass fits elsewhere. In Tutos, `lnng` becomes `lang`. In WaypointNode, `nC` becomes `neighborCount`, `neigbrAngle` becomes `neighborAngle`, `swched` becomes `switched` and `SecEnemd` becomes `secondAI`. I'm naming `highlted` `targetColour`, which I'll need to check against how it is used there. All of these are private, so the compiler will catch any use I miss.

There is no behaviour to test beyond "unchanged". A successful compile shows every reference was updated. A quick manual check should cover the rest. Toggle sfx and music on the home screen and confirm the icons switch between the on and off colours. Confirm the mixer volume fades. Restart and confirm the saved "Music" and "sfx" values still load, including a music level below -3 starting muted.